Audio clip blocks on the timeline hard-code their geometry. The block height, the fade triangles, the volume envelope, the drag ghost and the row spacing used to turn a vertical drag or a row nudge into a track change are all literal 32 and 38 pixel values, repeated in several places. If the audio lane height or row spacing changes anywhere else, audio blocks draw at the wrong size and drops land on the wrong track. Audio blocks should take their height and row step from the audio lanes' own layout, so the visuals and the track math always agree with the lanes.

Today `AudioBlock` uses 32 as its height in five places. It sets `Root.Height`, passes it to `volumeLine.Show`, uses it as the bottom of the fade-in and fade-out triangles, and uses it as the height of the drag ghost from `TimelineGeometry.Ghost`. It also uses 38 as the distance between rows in two places. One is the row-nudge path, which calls `Move(seconds * view.Pps, rows * 38)`. The other is `OnReleased`, which computes the target track as `Clip.Track + Math.Round(dy / 38)`, floored at 0. None of these numbers is tied to the lane that actually lays the rows out. If that lane's geometry changes, the block keeps drawing at the old size. Worse, the pixel-to-track conversion silently disagrees with where the rows really are.

I'll replace each literal with a value owned by the audio lanes. `TimelineAudioLanes.LaneHeight` covers every height use, and `TimelineAudioLanes.Step` covers the row spacing. I could add private constants inside `AudioBlock`, but that keeps a second copy of numbers the lane layout already decides. The lane class is the natural owner, because it positions the rows these blocks sit on. The same split applies in `LayerBlock` through `TimelineLayerLanes`, and in the keys lane through `TimelineView.LaneHeight`. Each lane kind stays free to diverge later.

The key point is that the nudge path and `OnReleased` must use the same step. A nudge of n rows turns into a pixel offset that `OnReleased` divides back into rows, so a mismatch would make the round trip land one row off. Both will read `Step`. The fade triangles have to reach exactly the block height, and the ghost has to match the block it stands in for, so they share `LaneHeight` with `Root.Height`. The width checks stay as they are: the volume line still hides at 60 px or narrower and during drags, and fades under 1 px are still skipped. The comments still say 38 px, so they need a look to avoid implying a fixed value. Wherever the lanes compute each row's top from the step, that code probably has to read the same constant too.

I also need to confirm that `TimelineAudioLanes` exposes `LaneHeight` and `Step` with the current values, probably 32 and 38. That way behaviour is unchanged, and the only effect for now is that the values live in one place.

Tests should pin the round trip. A programmatic move of n rows should end on `Clip.Track + n`, floored at 0. A plain click-release should record no edit. Tests should also check that the block's height, the ghost's height and the bottom of the fade triangles all equal the lane height. If a test varies the constants, track assignment should follow the new step.